The documentation for the two `Overlaps` overloads is mixed up. In IntelliSense and in the generated XML docs, the one-argument `Overlaps(Item)` shows a `ClipPolygons` parameter that it does not have. The overload that actually takes `ref ClipPolygons` shows no documentation at all. Each overload, and the `dientZurDarstellung` property, should carry only its own comments, so readers of the API see the right description. Behaviour must not change.

At present the doc block with `param Item`, `param ClipPolygons` and `returns` is not directly above the method it describes. Right after it comes the summary for the one-argument `Overlaps(AX_FM_BasisGeometrieobjekt Item)`, then that method, then the `dientZurDarstellung` property, and only then `Overlaps(Item, ref ClipPolygons)`. The compiler attaches every `///` line to the next member. So the one-argument overload gets the whole merged block, including a `param` tag for a parameter it lacks. The `ref` overload ends up with no XML comment. This probably also causes doc warnings when documentation output is enabled. The cause is simply that the shorter overload and the property were put between a comment and its method.

I want to move the one-argument overload, its summary and the `dientZurDarstellung` property, unchanged, to just after the `ref` overload closes and before `_Position`. Then the original block sits directly above `Overlaps(Item, ref ClipPolygons)` again. I could instead rewrite or copy the comment blocks onto each member, but that would spread wording around. Putting the members back next to their own comments fixes the attachment with no other edits. The existing `param` and `returns` tags stay as they are. Filling them in is a separate job.

Nothing in the method bodies changes. The wrapper still calls the `ref` overload, clears the result when there is no overlap, numbers each part through `Index`, and stores the result in `Item.dientZurDarstellung`. Member order in a C# class does not affect how overloads are resolved, so callers are unaffected. Checks should confirm that the build is clean of doc-comment warnings for these members, and that `Overlaps(Item)` still leaves an empty array on `Item.dientZurDarstellung` when the shapes do not overlap and indexed parts when they do.